The generated ZENVATRO device-model files live in ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO. Because that namespace has its own CoDIA segment, imports written as CoDIA.Extension… or CoDIA.Frameworks… can bind to our namespace rather than the external CoDIA framework. The result is resolution errors or fragile code. Every framework import in these files should point clearly at the external CoDIA library, and imports the files do not need should no longer be active, so the model builds reliably.

This file opens with a block of usings for the CoDIA framework: EDDDataObjects, DataObjects attributes and framework, the EDDCommonDataTypes LeafComponents DataType namespaces with their Fields and Restrictions, and the DeviceApplicationModuleBuilder interfaces. The code itself is declared in ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO. Here the usings sit at the top of the compilation unit, so they already resolve from the root. In sibling files, though, such as the one declaring DatasetParameterContainer, the usings are inside the namespace block. There a bare CoDIA is looked up through the enclosing namespaces first and can land on ZenbeFen.Components.CoDIA. That is the real source of trouble.

I want one rule across all these files, wherever the usings sit: each framework import gets the global:: qualifier. I prefer that to renaming our namespace segment, which would touch every file and every consumer. I also prefer it to aliasing the framework, which would force changes at every use site. With global::, only the import lines change.

In this file, I am turning the four EDDCommonDataTypes.LeafComponents.DataType imports (base, Fields, Restrictions, Restrictions.Attributes) into comments rather than qualifying them. They are probably unused here, or they may not resolve once rooted at global. I still need to check that no type in the file depends on them; if one does, the import has to come back with global::. The other files get the same treatment, with their own unneeded imports commented out. The real test is a clean build of the whole device model with no CS0234/CS0246 errors, and no type silently binding to a different namespace.